The take-over of a precalculation into a work order is spread over several files of the same partial service, and those files no longer agree. Some helpers are defined in more than one place, and the orchestration method calls lookup, result-type and WIP-account members under names that no longer match. The service fails to build, so the take-over cannot run. I want one definition of each helper, and the orchestration should call the members that actually exist. The take-over must behave exactly as it does today: same settings defaults, same WIP accounts, same audit fields.

The take-over is split across several partial files in the WorkOrders namespace. This file currently holds the NoScheduleSentinel and FromCalculationFollowUpBudget constants. It also holds ApplyCalculationItemCodesAsync, which writes item codes from the stock bookings page back to calculation lines, and RoundDecimalsToColumnScale, which rounds decimals to their column scale with AwayFromZero. Beside these are LoadFromCalculationSettingsAsync and the static IntSetting and BoolSetting helpers, then the master-data lookup loader. Another partial file holds ResolveWipAccountsAsync. The orchestration method calls LoadFromCalculationLookupsAsync, expects a WorkOrderFromCalculationContent and calls ApplyFromCalculationWipAccountsAsync. Those names do not line up with the members the other files define: LoadWorkOrderFromCalculationLookupsAsync, WorkOrderFromCalculationResult and ResolveWipAccountsAsync.

The cause is drift, not wrong logic. The same members were written in more than one file, and callers were renamed separately from their targets. A partial class cannot carry two members with the same signature, so duplicate definitions stop the build. I want each helper to live with the code that uses it. The follow-up budget constant and the WIP account resolution belong next to the orchestration method, so I move both there. This file then keeps only what is specific to it: the entlasten logic, the sentinel and the master-data lookup loader. The settings loader and its IntSetting and BoolSetting helpers leave this file. The item-code backfill and the decimal rounding leave it too. Before I delete them I have to confirm that exactly one definition of each remains somewhere in the class. LoadFromCalculationSettingsAsync in particular is still called by the orchestration.

I could keep the old names and add wrappers that forward to the new ones. That would leave two names for one operation and invite the same drift again. So the orchestration calls LoadWorkOrderFromCalculationLookupsAsync with the argument order that method takes, structure first and then the calculation. That method's calculation parameter becomes PrecalculationDB, the type the orchestration actually holds. The builder's result is typed as WorkOrderFromCalculationResult, because ResolveWipAccountsAsync reads WipAccountRequests from that type. The audit columns written on the precalculation become ModifiedTimestamp and ModifiedUser, which are probably the real property names on the entity.

The orchestration file gains a using for the system-setting models namespace. With that in place, the bare System.Data.IsolationLevel reference could probably bind to the wrong System. I qualify it with global:: so the serializable transaction still resolves to the framework enum.

There are edge cases to keep. IntSetting must still treat a stored 0 as unset, so st_stl_schritt of "0" still yields 10. BoolSetting must still accept only a trimmed "J". ResolveWipAccountsAsync must still leave empty item codes out of the item query while resolving their requests with a null item. It must still skip the query entirely when the list is empty, and match codes after trimming and ignoring case. Moving the method must not change it. I also need to check who calls ApplyCalculationItemCodesAsync and RoundDecimalsToColumnScale, so that the NOW-454 backfill and the rounding are not lost with this file's copies.

Tests should pin the behaviour, not the file layout. Settings fallbacks: 0 or missing step widths give 10, a missing cost basis gives 1, and only "J" turns a flag on. WIP accounts: a padded stored code such as "A1  " matches "a1", and an empty item code still gets accounts. After a take-over, the precalculation's modified timestamp and user equal the input's Now and User. Finally, a build check that the service compiles with a single definition of each member.